The buffer-trimming step looks up the position of the first "</entry>" in contentBuffer up to three times in one pass: once or twice for the check and once more for the cut. I want that position found once and reused. The step should still keep the text up to and including the first entry, and leave the buffer untouched when there is no closing tag.

Today the check calls contentBuffer.D("</entry>") in both halves of the condition, and then again inside the if to pass the cut position to E. Each call probably scans the whole buffer, so a large buffer is searched up to three times for the same answer. It also forces a reader to confirm that the three calls really agree. The sibling code in the OData provider does the same thing with bulk_builder.h, so both places should get the same fix.

I'll call D once, hold the result in a local entryEnd, and use it in the condition and in the E call. The condition itself must not change. Keeping the buffer whole still means no tag was found (-1) or T() is at most entryEnd + 8; otherwise the buffer is cut at entryEnd + 8. Reusing the value is sound because nothing touches the buffer between the lookup and the cut. Tests should cover a buffer with no "</entry>", one that ends exactly after the tag, and one with text or a second entry after it, which should be trimmed.